RaltalinData arrays are saved as ASCII, so any non-ASCII text gets mangled. If serialization throws, the writer and reader are never closed, which can leave the file locked or partly written. Saving should keep every character intact, and file handles should always be released.

Today Serialize creates a StreamWriter with Encoding.ASCII, calls xmlSer.Serialize, and then calls tw.Close(). Deserialize opens a StreamReader, deserializes into dataArray, and closes it by hand, all inside a try whose catch swallows every exception. Two things go wrong here. ASCII replaces any non-ASCII character with '?', so names or notes with accents do not survive a round trip. And if Serialize or Deserialize throws, the Close call never runs, so the handle stays open until finalization. On the read side the failure is silent, and the caller just gets whatever dataArray held.

I'll wrap both streams in using blocks and switch the writer to UTF8. The StreamReader already detects the encoding from the BOM, so the read side needs nothing else. Files written as ASCII earlier are a subset of UTF-8 and should still load. The single-item RaltalinData.Serialize and the Setup serializer get the same encoding fix, and the other XML serializers get the same cleanup. A round-trip test should save and reload data with non-ASCII characters and check they come back exactly. Another test should check that the file can be reopened for writing after a failed deserialize.